Nothing in the start-up tests covers a second launch of the app on the same device. A relaunch should restore the saved user state immediately, keep the same account device id, and not register a new device with the back end. Without a test, a regression could make every launch look like a new install.

The start-up tests cover first launch and the upgrade redirect, but none starts the app twice against the same data. I want one test that launches StartActivity, waits for "Welcome back", and records the User.AccountDeviceID on the QUALERIO.Mobile.App instance. It then disposes that device and starts a fresh AndroidDevice over the same _data and back end address. The shared _data is what makes this a relaunch and not a new install.

On the second launch the test checks the id right after Launch, before waiting for the welcome text. That pins down that the id comes from Application.Properties and not from a later back-end response. It checks the id again after the welcome text appears, in case the initialise page overwrites it. Finally it compares _backend.Host.Store.State.Devices.Count with the count taken between the two launches. An equal count means the back end did not register a second device.